The hotel selection screen in the GallaNix Android app opens with a pile of `using` directives for namespaces it no longer uses. Examples are the preferences, snackbar, map-fragment, object-extension, managers and animation namespaces. The same kind of clutter sits in many other screens and view models. The build should show fewer unused-namespace warnings, and the imports should tell readers what each file actually depends on. Behaviour must stay exactly the same.

Right now the hotel selection presentation file imports `SolsaTo.Droid.Lib.Preferences`, `AndroidX.Core.View`, `Google.Android.Material.Snackbar`, `SolsaTo.Droid.Lib.Maps.MapFragments`, `SolsaTo.Droid.Lib.ObjectExtentions`, `SolsaTo.Droid.Lib.Managers` and `SolsaTo.Droid.Lib.Anim`. Nothing in the class seems to reference types from these namespaces any more. Probably they are left over from earlier code that used snackbars, a map-fragment wrapper or animation helpers. I drop only those directives. Everything still in use stays, including the `ViewPager` alias, the `Android.Gms.Maps` imports and `SolsaTo.Droid.Lib.Map`. Dropping a `using` is only harmless if no type or extension method resolves through it. Extension methods are the risky case, because an `ObjectExtentions` or `Extentions` call can look unused to a quick reader. So I rely on the compiler, not on a by-eye scan.

I do the same sweep in the other screens and view models. One edge case came up there: a city guides file, whose imports stay as they are, passes a `NestedScrollView.IOnScrollChangeListener` null cast to `SetOnScrollChangeListener`. I change that cast to `View.IOnScrollChangeListener` so the overload still resolves. There is nothing new to test. What matters is that the project builds cleanly, the cast resolves to the intended overload, and the existing UI flows behave as before.